DrawCachedImage follows its own drawing path, separate from how other cached entries are drawn: it fills with the cached texture's brush and cuts the result to the rectangle's size. It should draw the image at the rectangle's corner, unscaled, consistent with the rest of the cache.

Right now DrawCachedImage looks the key up and casts the entry to CachedTexture. It stamps 文字表示(鍵) with GlobalData.StartTicks, translates the Graphics to 枠's corner, and fills a rectangle with the texture's Brush. The fill is sized to the smaller of 枠 and the texture, then the transform is undone. This repeats what DrawText already does for the same cache. I would rather have one drawing path, so the method should keep only its miss check, hand the key and 枠.Location to DrawText, and return True. DrawText probably updates the last-use stamp itself, but I should check that.

The behaviour changes in one way: 枠's width and height no longer clip anything, so an image larger than 枠 draws in full. The doc comment has to say this. In the test, the 100×100 fill becomes a 20×20 fill, matching the rectangle, and the comment is rewritten. The test still has to pin down that a miss returns False and that a stored image returns True and is drawn at (10, 10).